The custom backup job tests leave two everyday behaviours untested. Every test backup is added with an empty exclusion list, so nothing shows that an excluded folder stays out of a backup and out of what a restore brings back. Nothing checks either that a backup whose daily scheduled time has already passed is actually queued to run. Both are promises users rely on: excluded data should never reach the cloud, and scheduled backups should run without anyone starting them. The tests should pin down both, using the real service against the fake cloud.

Today `AddInitialized` sends `AddBackup.Request` with an empty exclusion string and a scheduled time of 2:30, and the source tree holds only `a.txt` and `sub/b.bin`. The restore test compares those two files between source and target and nothing more. So the exclusion path never runs, and a regression that uploads or restores excluded folders would pass unnoticed. Scheduling is not tested at all: every test drives synchronization by hand.

For exclusions, I'll put a `skip` folder with a small `c.txt` in the source during setup and pass "skip" as the exclusion in `AddInitialized`. Changing the shared helper, rather than adding a separate backup, means every test that uses it now runs with an exclusion in place. It also lets the restore test assert that `skip` does not exist under the target. The existing byte-for-byte checks on the two included files stay, so the exclusion must not affect them. I'll update the helper's summary to say the backup leaves out "skip".

For scheduling, the simplest trigger is to rewrite the fake cloud's record for the backup so its `scheduledTime` is one second in the past, formatted "HH:mm:ss". Then I send `ScheduleSynchronizations.Request`. I take the lock on `_cloud.Backups` while writing, because the fake cloud serves requests on its own threads. Waiting for a real run would make the test slow and timing-dependent. Instead I get the `RequestScheduler` from the service and cast it to `ScheduleExecution.IRequestScheduler`. Calling `PopNextScheduledRequests` shows exactly what is due. The test asserts there is one item, that it is a `StartSynchronization.Request`, and that it is for this backup's Uid. This also requires the scheduling code to read the time from the cloud record instead of a stale local copy, which is probably already the case but needs a look. One edge case: just after midnight, one second earlier is 23:59:59, which could read as the next day's run. The test might then be flaky in that one-second window, so I'll keep it in mind.

Elsewhere, the harness passes its data path straight to `AddAutoUpdate` when there is no fake cloud. The auto-update test gains a version parameter and a case where a version that isn't newer is neither downloaded nor started.